The floor picker on the table layout screen always lists 1F through 5F, whether or not any tables exist on those floors. Saving rewrites the tables of every floor, not only the one being edited. So choosing an empty floor and saving can wipe out the layout that is already stored. The picker should only offer floors that already have table shapes, and show just 1F when the store has none yet. Separately, the repeated message-box code in this form's handlers should be collapsed into one place.

Today, the first time the form loads with ComboBox0 still unbound, it builds a two-column DataTable by hand. That table has FLOOR_NO and FLOOR_NAME, and a loop fills it with 1 to 5 and the labels "1F" to "5F". The same table is then bound to both ComboBox0 and ComboBox1, with FLOOR_NAME as the display member and FLOOR_NO as the value member. Later loads skip the binding and only reselect the current floor. The list has nothing to do with the data. The save path deletes and rewrites tables across all floors, not only the selected one. So offering a floor with no shapes lets the user edit and save a layout that throws away tables stored elsewhere. I'd rather stop the user reaching that state than rewrite the save logic here.

I'll take the floor list from GlobalInformation.ds.Tables("DataIndicator"). A DataView sorted by FLOOR_NO, with ToTable(True, "FLOOR_NO"), gives the distinct floor numbers in order and keeps the column's original type. I could keep the hand-built table and fill it in a loop over the rows. But the distinct, sorted projection is one call and can't drift from what is actually stored. For the name column I'll add an expression column, CONVERT(FLOOR_NO, 'System.String') + 'F', so it stays in step with the number and needs no second pass. The binding code after it can stay as it is, because the column names are the same.

The main edge case is a brand-new store with no shapes. The distinct table would be empty and the combo would have nothing to select. In that case I'll add a single row for floor 1 before adding the expression column, so the user can still start a layout on 1F. The view uses DataViewRowState.CurrentRows, so rows already deleted in memory don't count. The list is built only on the first bind, so a floor that only appears after a save won't show up until the form reloads. That is acceptable for now. I should still check how the reselect-current-floor step behaves if the current floor is not in the list.

While I'm in this file, the four exception and confirmation sites each create a MessageFormBox, set MessageText and MessageMode, call ShowDialog, then Close and Dispose. I'll move that into one private helper that takes the text and the mode (0 for an error, 1 for confirmation). The load, refresh and save handlers then call it. Behaviour is the same, including the "登録しました" confirmation after fncDataPut succeeds and the TimerInfoInternal reset that runs before the error message in the catch.

For tests, I want to cover opening the floor master with DISPLAY_MODE 1 on a store that has only 1F tables. The floor combo should offer only 1F. Adding, moving and resizing shapes and then saving should store exactly the expected DataIndicator rows, including CONTROL_TOP, CONTROL_LEFT, CONTROL_WIDTH, CONTROL_HEIGHT and SERVICE_RATE, and those rows should come back on reopen. An empty store should still open with 1F selectable.